The drag-to-rotate code in the garage slider uses a variable called startX, which suggests the drag's starting position. In fact it holds the mouse x from the previous frame. The misleading name makes the per-frame rotation and the release fling hard to follow. Rename it to describe what it actually holds, with no change in behaviour, as part of a wider cleanup of confusing variable names in the swipe and rotation scripts.

In GarageSlider, OnMouseDown sets startX to the current mouse x. While move is true, each frame rotates cameraRotator around y by (mouse x − startX)/6 and then resets startX to the current mouse x. So startX is never the drag origin. It is the last frame's x, and each rotation step is only the movement since the previous frame. FinishMove takes (touchVec.x − startX)/6 and clamps it to ±5. The existing comment already says both values come from the release frame, so that difference is usually small. Calling this "start" invites someone to "fix" it into a cumulative offset and break the rotation.

I'll rename it to lastMouseX in the field, OnMouseDown, the update block and FinishMove, and update the comment that names it. This is only a rename, and the arithmetic stays identical. The other scripts get the same treatment: ShopSwipe's and SwipeVertical's pos1/pos2/dif/dif2 and RotateGarageCam's startTime/startY. No test is needed beyond confirming compilation. The risk worth checking is a serialized or reflection-based reference, but startX is private, so probably nothing else uses it.